After VR mode stops and the viewer is back on its normal canvas, pressing space must do nothing. It must not bring up the VR stop notice again. No test covers this today, so a stray stop countdown after leaving VR could come back unnoticed.

The viewer test drives a scenario through `p.command`. It waits while the Sphere2 objects play, then presses space, which shows the StopNoticeText countdown ("VRモードを停止します…停止まで残り 3秒"). After three more seconds the output shows "[Del2]" and "VR: off". The test then checks that every Sphere2- object is inactive and has no texture. It never checks what space does once VR is already off. Space is bound to the stop action, so if that binding stays live on the canvas, a second press would likely restart the stop notice even though nothing is left to stop.

The cheapest way to pin this down is to press space again right after "VR: off" and assert that the output does not contain "StopNoticeText". I place it before the scene assertions so the rest of the test still checks a clean teardown. I only assert on the notice text and not on the exact output, because the idle canvas may legitimately print other things. If the assertion fails, the key handler probably needs a guard on VR state. That would be a separate change to look at.